The minimap is drawn in the top-right corner of the screen, but the player icon is placed relative to the screen centre. It ends up floating mid-screen and not on the map. The icon should sit on the corner map at the player's position.

Right now the method scales the player's world x and z into map offsets, playerInMapWidth and playerInMapHeight. It then adds those to Screen.width / 2 and Screen.height / 2, minus 10 to centre the 20-pixel icon. That anchors the icon to the middle of the screen. The map texture itself is drawn in the top-right corner, so the two never line up. The fix is to anchor the offsets to the centre of the drawn map instead. For width that centre is Screen.width minus mapTexture.width / 8, and for height it is mapTexture.height / 8 from the top. This matches the map being drawn at a quarter of its texture size, probably, so half of that is an eighth. I keep the scaling and the -10 icon centring as they are.

A test should build a MiniMap with a plane, a player object and default textures, then run a frame. It should assert that the icon centre (the offset plus 10) falls within the drawn map's extent. That means between Screen.width - 16 and Screen.width horizontally, and between 0 and 16 vertically, for a 64-pixel texture. I still need to check that the OnGUI drawing really uses a quarter of the texture size in that corner.